Every operation method in the TISS 3.05.00 web service classes serializes its request, calls WebServiceProgress.Send, stores the typed response in a local named result, and then returns that local on the next line. The variable does nothing and makes eleven near-identical methods longer and noisier, with very long fully qualified type names written twice. I want each operation to return the response from Send directly. SOAP contracts, operation codes and runtime behaviour must not change. This is a readability cleanup that makes later edits to these methods easier to review.

Each of the eleven web methods, from tissCancelaGuia_Operation to tissVerificaElegibilidade_Operation, does the same thing. It builds a string with XmlTools.ToXmlString over the incoming request type. It passes that string and an operation code such as "CANCELA_GUIA", "ENVIO_LOTE_GUIAS" or "VERIFICA_ELEGIBILIDADE" to WebServiceProgress.Send, typed to the response class. It assigns the outcome to a local called result and returns it straight away. Nothing reads result in between, so it adds no logic and no debugging hook. It just repeats a long Pelnerex.Ans.Tiss.Dominio.Entidades.TissV30500 type name on a line that is already hard to scan.

The fix is mechanical. In each method I replace the declare-then-return pair with a single return of the Send call. I keep the generic argument and the operation code string exactly as they are. The methods differ only in request type, response type and code, so a slip there is the one real risk. Pairing the wrong response type with a code, or copying a code from a neighbouring method, would compile and still send the wrong operation to the backend. I will check each method on its own: the return type in the signature, the Send generic argument and the code string must all match what is there today.

I considered bigger changes the repetition invites. I could add a using alias for the TissV30500 namespace to shorten every signature, or fold serialize-and-send into one generic helper. Both are more invasive. An alias changes how the signatures read, and these files probably mirror the WSDL, so people compare them against it. A helper moves logic somewhere else. The request only asks to drop the redundant local, so I leave the content variable alone. It is also used once, but it splits the serialization step from the send and keeps the lines readable. Removing it too would make the return lines even longer.

Edge cases are minimal. The web method attributes, the XmlElementAttribute namespace on each parameter and the method signatures stay as they are, so the SOAP contract generated from them should not move. If Send returns null, the method still returns null. If Send throws, the exception still propagates the same way, because no try block or extra code sits between the call and the return. Order of evaluation is unchanged: content is computed first, then Send runs.

Nothing else should need to change. No signature changes, so callers and generated proxies are unaffected. The service classes and their Send calls keep the same structure, only shorter. I will still check whether any test or tool matches on the source text of these methods, though that seems unlikely.

For testing, the thing to pin down is that each operation still calls Send with the right operation code and returns its result unchanged. If WebServiceProgress can be stubbed or observed, a test per operation can assert the code string, for example "SOLIC_STATUS_RECURSO_GLOSA" for tissSolicitacaoStatusProtocoloRecurso_Operation. It should also check that the returned object is the same instance Send produced. Beyond that, a successful build and a comparison of the service description before and after are enough to confirm the contract did not drift.